Audit events are recorded under the name of their `Core.EventType`. If two names in that enum share a numeric value, one supplier's events can be logged as another's. Each event type should have a distinct value, and nothing guards this today, so a future addition could silently reintroduce a collision.

Callers such as the blank-request path log with `Core.EventType.X.ToString()`. When two enum members share an underlying value, `ToString` can return either name. The audit trail then files events under the wrong supplier, and nothing fails. Any existing collision needs a look in the enum itself and should be fixed there. What I also want is a check that stops the problem from coming back, because new supplier entries are probably added by hand with explicit numbers.

I could list and compare specific members, but that breaks every time the enum grows. A general invariant is better: the count of `Enum.GetNames` must equal the count of distinct values. `GetValues` returns one entry per name, duplicates included, so I cast the values to `int` and take `Distinct()`. That assumes the underlying type is `int`, which probably holds but is worth confirming. It also needs `System.Linq`. A short comment in the test should say why a collision matters, so nobody weakens the test to allow aliases.